Several small getters in the Dropbox view code put a value into a throwaway local and then return that local on the next line. This adds noise without adding meaning. They should return the expression directly, with behaviour unchanged, so the view code reads more cleanly and consistently.

Right now the file-location picker lambda stores the result of ShowFileDialog(fileLocation, false, false) in a local named text and then returns it. GetRemoteFolderPath does the same with DropboxConnector.TypifiedText, and GetIncludeSubfolders does it with IncludeSubfoldersCheckBox.IsChecked.Value. None of these locals is read again, logged or changed before the return, so they are pure indirection. I'll return each expression directly. The same cleanup runs across other view files, such as the sandbox radio-button check and LocalizeText in DialogWindowBase, so the style stays uniform.

Behaviour must stay identical. The same expressions are evaluated in the same order, and IsChecked.Value still throws if IsChecked is null, just as before. I'm leaving the comment about the two false arguments in place. The setters stay as they are. Existing tests for these getters should pass unchanged. Any new test only needs to confirm that the returned values match the dialog result, the connector's TypifiedText and the checkbox state.